The resume workflow test posts the experience record and the status update through raw HttpClient calls and never checks either response, so it only fails later if the details lookup happens to disagree. The test should use the suite's usual request style for these posts and check that the status update itself returns the updated resume's id. That way a broken update fails at the point where it breaks.

Right now the test builds a fresh client with api.CreateClient() and posts to SaveResumeExperience with a hand-built FormUrlEncodedContent dictionary. It then posts to UpdateResumeStatus with a null body. Both results are thrown away. Elsewhere in the test, api.Get returns parsed JSON that can be indexed, as with dup["Table"]. The helper probably has an api.Post counterpart that takes an optional form dictionary and parses the body the same way; I still need to confirm its signature. Switching to it lets the experience save use a target-typed new() dictionary. The status update can then be posted with no form and asserted on directly.

For the assertion I expect UpdateResumeStatus to return a JSON array whose first element carries the resume id, so I compare (int)result[0]["id"] to id. That shape is an inference, not confirmed, and it is worth checking against the controller. I am leaving the experience save without an assertion because its response shape is less clear, and the later details check already pins "Acme" in Table3. The existing checks for "Selected" in Table and for the organization stay as they are. The new assertion should fail at the update itself when the update returns something other than this resume.